Three shared colour tables on GameState have names that don't match what they colour. ParticlePalette actually colours the arrow markers, and HudPalette and OverlayPalette colour the top strip and the slot-menu backdrop. Rename them to describe what they colour, so screen code is easier to follow.

Right now ParticlePalette is filled in MainScreen with a dark grey at index 0 and a light grey at index 1. Every place that reads it is an ArrowSprite draw, in SlotMenuScreen, SelectionScreen, CentreScreen and GameScreen2. The index it reads is a hover or click flag such as ClickHit, HitFlag, ClickArmed or Hovered, so it switches the arrows between an idle and a highlighted shade. It has nothing to do with particles. HudPalette only supplies index 2 for the repeated TopStripSprite in SlotMenuScreen. OverlayPalette supplies indices 0 to 2 for the pixel fill and the frame back and front sprites behind that menu. So I'll name them ArrowColors, StripColors and BackdropColors, in keeping with the existing KindColors.

This is a pure rename: the same indices, the same MakeColor values and the same draw calls, so behaviour doesn't change. I'll update every reference in the same change and then search the whole project for any remaining uses of the old names. The build breaking on a leftover reference is the real check. A quick visual look that the arrows still switch shade on hover is enough beyond that.